On the combustion form, most of the economics controls do nothing when used. Changing the economics combo does not show or hide the economics tabs. Leaving the years box does not resize the grids. Picking a chart series draws nothing. The copy and save context-menu items and the Example button also do nothing. The handler code for all of these exists but never runs. The polymer, CO2 flood and chemical flood forms have the same problem. These controls should respond to the user as their handlers describe, so the economics workflow and the example case can actually be used.

Each of these routines on frmCombustion already contains the intended behaviour, and none is connected to an event:

- `cboEconomics_SelectedIndexChanged` hides both economics tabs at index 0 and shows them at index 1.
- `txtM_Leave` and `txtM_LostFocus` convert the text to `MYears`, cap it at 50, write the capped value back to the box and refill the grids.
- `cboEcoChart_SelectedIndexChanged` draws the chart once `MYears` is known.
- The two copy-economics menu items copy the results grid and the summary grid to the clipboard.
- The chart menu items call `CopyChart` and `SaveChart` on `chartEconomics`.
- `btnExample_Click` loads the US DOE base case.

Each of these is a private Sub with an event-shaped signature and no `Handles` clause. Nothing calls them, so clicking or typing has no effect.

The cause is that the wiring is missing. The bodies are fine, so I will leave them alone. There are two ways to fix it: add `Handles` clauses, or call `AddHandler` in the constructor or `Load`. `Handles` is the normal VB form idiom and keeps each binding next to its routine. The sibling forms are getting the same treatment, so the four forms stay consistent. `Handles` only compiles if `cboIECON`, `txtM`, `cboEcoChart`, the four `ctmnu*` items and `btnExample` are declared `WithEvents`. I still need to check the designer file for that. I also need to check that nothing else already attaches these routines with `AddHandler`, because that would make each event fire twice.

`txtM` gets both `Leave` and `LostFocus`. This matches the existing doc comment, which says the second pass repeats the same steps and ends in the same state. Running both is therefore redundant but harmless, and I will keep both routines rather than drop one. This change does not touch that behaviour.

Some behaviour that was dormant will now run. `CInt(txtM.Text)` throws on empty or non-numeric text, as the comments say. Once `txtM.Leave` fires, tabbing out of an empty box will hit that throw. That needs its own look and should not be papered over here. `cboIECON` at index -1 leaves the tabs unchanged, because only 0 and 1 are handled. `btnExample_Click` writes `DTIM`, `TNET`, `SOI` and `SWI` unconditionally, but some boxes keep their old text when the variable becomes 0.

The same edit applies to the other three forms:

- On frmPolymer, frmCO2Flood and frmChemicalFlood, the economics combo, `txtM`, the chart combo and the context-menu handlers get matching `Handles` clauses.
- frmCO2Flood also needs `cboDebt_SelectedIndexChanged` bound to `cboIDEBT`, which enables or disables `grpDebt`.

I should also scan the other forms in the project for similarly orphaned handlers.

A test on frmCombustion should pin down the following:

- Setting `cboIECON` to index 0 hides the economics tabs, and index 1 shows them.
- Entering a value above 50 in `txtM` and moving focus away leaves "50" in the box, and the grids have 51 rows.
- With `MYears` set, changing `cboEcoChart` puts a series on `chartEconomics`.
- `btnExample` sets `txtTitle` to the base-case title.
- The copy menu items put grid text on the clipboard.
- Each of these fires exactly once per user action, apart from the documented `Leave`/`LostFocus` pair.